The generated message classes in MireRel, LegalHoldAction among them, no longer line up with the XmlManagedMsg definitions API. Their class and field definitions (Cdef and Fdef) pass ids as unsigned values, but the definitions now use signed integer ids, the same type the field lookup already uses. This file also still imports the XmlManagedMsg.AttributeType namespace, which it does not need. The message classes should build cleanly against the current library. Every class id and field id, name, primitive type and flag must stay exactly as it is, because other components match messages and fields by these ids.

LegalHoldAction describes itself in three places. getClassDef builds a Cdef with the name "LegalHoldAction", the namespace "MireRel" and the id 251475790. getFieldDef switches on a small bucket number and then compares the incoming fieldId against literal ids, returning an Fdef for the matching field. getAllFields builds a list of the same eight Fdefs. Each of these call sites passes its id through a (uint) cast. getFieldDef already receives fieldId as a signed int and compares it to plain int literals, so only the Cdef and Fdef constructor calls use the unsigned type.

I think the underlying problem is that Cdef and Fdef now take a signed int for the id, probably to match how field ids are handled everywhere else. A uint argument has no implicit conversion to int in C#, so every (uint) cast becomes a compile error or an ambiguity. The same shift shows up in the sibling classes. RestoreToResultSet and GJobQuery drop their (uint) casts. SEGetDataSourceRoutesResp and PostProcessDownloadReq switch from UInt32.Parse to Int32.Parse. So I'm treating this as one mechanical migration across the generated MireRel types, not a fix for this file alone.

I could replace each (uint) with (int), but the literals are already int, so that cast adds only noise. Dropping the cast entirely is cleaner and matches what the neighbouring files do. I'll leave the (PrimitiveType)n casts alone, because those are enum conversions, not id conversions. The two boolean flags stay false, false on every field here. The names and primitive type numbers don't change either.

The edge case that matters is range. A signed int can hold any id up to int.MaxValue. The largest value in this file is the class id 251475790, and the largest field id is 11149060, both far below that limit. Removing the cast therefore leaves each numeric value unchanged, and no id wraps negative. If any message anywhere uses an id above int.MaxValue, it would need real attention rather than a cast swap. Nothing I'm touching here comes close.

I'll also remove the using directive for XmlManagedMsg.AttributeType. Nothing in this class appears to reference a type from it, and the other generated file in this batch drops it too, which suggests the namespace may no longer exist or is simply unused. I still need to check the rest of the class body, for example getFieldAttribute and any attribute-related code, to confirm nothing depends on it before I delete it. The remaining generated message classes that aren't part of this batch probably need the same treatment. I should search the project for leftover (uint) casts and UInt32.Parse calls passed into Cdef or Fdef.

A test should pin down that the ids stay the same. getClassDef should still report the name "LegalHoldAction", the namespace "MireRel" and the id 251475790. getAllFields should return exactly the eight fields with their current names, primitive types, ids and false, false flags. For each entry in getAllFields, calling getFieldDef with that field's bucket and id should return an equivalent definition. That round trip catches any id that drifts between the two methods. A check that an unknown fieldId in a known bucket still yields null would also guard the lookup's fallthrough.